The private helper `CalcVerticeLimitElevation` names its parameter `a`. That single letter says nothing about what is passed in, so the method is harder to read and maintain. The parameter should get a descriptive name, and behaviour should stay exactly the same.

`CalcVerticeLimitElevation` takes an `ICompositeGeometryEntityPersistantItem` called `a`. It casts `a.SnapIn` to `IPolyseg` and builds a `GeometryCalc` with `Project`. It calls `CalcAreaLengthElevation` and returns the elevation, the minimum elevation and the maximum elevation as a three-element sequence. The name `a` gives no hint that this is the persisted composite item, so readers have to look at the type to know what it is. I rename it to `item`, which matches the type and is a plain, common name. I skip longer names such as `persistantItem` because the type already carries that detail.

This is a pure rename inside a private method. Callers pass the argument by position, so none of them need to change. If any caller passes it by name, that call would need updating, and I'll check for that. The cast and the returned values stay the same. No new test is needed, and the existing tests only need to keep passing.